The console player reads standard input only when the phase machine waits with unchanged text. So you cannot press Stop while a Run is animating: the click is lost or never read. A stop during a run should be possible, and should hold the round in round input. Tests should check this.

Today the console loop clears the click after every frame and calls Console.ReadLine only when the text stays the same and Phase.state is in the waiting set. While a run plays, the text changes every frame, so input is never read. A click passed to a frame before its button exists is dropped after that one frame. I am moving stdin reading onto a background thread that feeds a BlockingCollection. A pending click is kept and offered frame after frame until the frame text contains "[label]". In the waiting branch I take with an infinite timeout, and the program ends when the input is complete. I chose this over polling stdin for availability, which would be awkward on a console.

The test helper needs the same idea. Its Offer feeds a label frame by frame, up to 100 tries, until the button shows as enabled, and throws TimeoutException otherwise. In the test I offer "Run ▶" and then "Stop ■" and read stage.round. After Game.Run, I assert that the round is unchanged and that Phase.state is RoundInput. Then a normal Run still ends in QuestClear and then Playable at round 78.